Paging through custom query results is broken. When the user moves to another page of a custom search, the action refetches and redraws the advanced search's matching results instead of the custom query result. The wrong data shows, and the custom result set is never refreshed.

This paging action copies the results-list logic. It checks whether Model.MatchingResult.Value is null, or whether endIdx passes its ChildNodesCount and also passes newEndIndex. If so, it sets StartIndex and EndIndex from the search criteria and calls PerformSearch(ModelStorageEnabled). Then it refreshes the matching-results grid. The comment even notes that it reads MatchingResult rather than the custom query result. For a custom search that is the bug: the refetch decision rests on the wrong result set, the refetch runs the advanced search, and the wrong grid is redrawn.

I'll keep the same refetch rule and index math but point everything at the custom path. The check uses Model.CustomQueryResult, the fetch calls PerformCustomSearch(), and the redraw calls RefreshCustomSearchGrid with the page number. The long-to-int casts on StartIdx and endIdx stay as they are, and so does their overflow caveat. A test should page past the loaded custom results and assert that a custom fetch happens and the custom grid is refreshed. It should also check that no refetch happens when endIdx is still within ChildNodesCount.